When a branch slot is shown again, the "opening" countdown runs faster than one second per tick and the rest-time handler fires more than once per change. The slot should keep a single one-second countdown and one rest-time handler, however many times it is re-initialised.

Every time this setup path runs, BranchViewItem registers _UpdateRestTime_WhenRestTimeChanged on restaurantData for "RestTime". For an opening restaurant it also calls InvokeRepeating("TimeCount", 0, 1). Neither call checks whether a previous run already did the same. The comments say the handler is unregistered inside itself and the timer is cancelled only when the restaurant reaches state 0. So if the item is set up again before either of those happens, the handler is stacked and a second repeating TimeCount starts. The countdown then drops two or more seconds per real second.

The simplest fix is to make both calls idempotent at the point of setup. I unregister the same delegate before registering it, and call CancelInvoke("TimeCount") before InvokeRepeating. I prefer this to tracking flags, because both calls are harmless when nothing is registered or running. A test should set the item up twice while it is opening and check that the countdown drops exactly one second per second and the handler runs once per RestTime change.